The options submenu in MenuMgr2_depr is hard to follow because the button-state flags for the left and right arrows have meaningless names. In the resolution row they are sbut1 and sbut2, in the detail-level row sbut1_2 and sbut2_2, and in the top-menu loop but. A reader has to trace each flag back to its button to learn which direction it means. Rename these flags so each one says what it represents: previous or next resolution, previous or next detail level, a pressed top-menu button. Menu behaviour must stay exactly the same.

In the options drawing code, each selector row draws a "<" button, a named middle button showing the current value, and a ">" button. The results of the two arrow buttons go into bools. If the middle button has focus, the Left and Right arrow keys set those bools to true. Then the bools move optionsData.set_resolution_index or optionsData.set_detail_level down or up, clamped at both ends. The flags are named sbut1/sbut2 and sbut1_2/sbut2_2. Nothing in the names says which one means "previous" and which means "next". The clamping blocks then read as "if sbut1, decrement", and you have to look back at which button produced sbut1 to check that is right.

This is purely a readability problem, and I want to fix it without touching behaviour. I'll rename the resolution flags to resPrev and resNext and the detail flags to detailPrev and detailNext. Each name then says both the row and the direction, so the decrement follows resPrev and the increment follows resNext in an obvious way. Tying the row into the name also removes the need for the _2 suffix. That suffix only existed to avoid clashing with the first pair in the same method scope.

I thought about pulling the two rows into one helper for a clamped cycling selector, since the pattern is clearly duplicated. That would mean threading the control-name counter cguiselindex, the label, the display string and a ref to the option field through one call. It is a real structural change, and this menu class carries a _depr suffix, so I'd rather not invest in refactoring it. Renaming in place keeps the risk close to zero.

The top-menu loop has the same problem on a smaller scale. It stores GUILayout.Button's result in but, forces it to false when currentSubmenu is non-null, and then invokes the callback if it is still true. I'll call it pressed, because after the override it means "counts as a press", which is what the if checks. The comment about top buttons still being drawn behind an open submenu stays as it is.

The things that must not shift are control names and ordering. GUI.SetNextControlName still uses "submenu_"+cguiselindex before the middle button, and the focus check still compares against cguiselindex-1. The bounds checks stay as they are: < 0 resets to 0, and >= Length resets to Length-1. All the renamed locals are method-scoped, so nothing outside the method refers to them. Other files don't change, and a quick search for the old names elsewhere in the class should come up empty.

There is no behaviour to pin down beyond what already holds. A manual check or GUI test should still show these outcomes: clicking "<" at the first resolution leaves the index at 0, and ">" at the last stays at the last. Left and Right keys on the focused middle button act the same as the arrow buttons. Top-menu buttons do nothing while a submenu is open. Compiling cleanly is the main confirmation that every use of each flag was renamed together.